The output configuration class (the block at registers 384–395 for output 1, 400–411 for output 2) declares and decodes every register, though the program uses only a few. Trim it to the fields actually used so readers aren't misled into thinking the others matter.

Right now OutputConfig mirrors the whole twelve-register block. FromRegisters fills each field from its offset, including analogLower, analogUpper, the switch and level limits, and responseRate. As far as I can find, nothing reads those seven. They suggest the tool acts on alarm limits and response rate when it does not. I could keep them for completeness, but an unused decoded field looks like behaviour and invites someone to rely on it half-finished. So I'll drop them and reword the summary to say the class holds only the fields the program reads.

The kept fields must stay tied to their register positions, not packed together. alarmEnable still comes from r[6], so the indexing stays sparse and the array must still reach at least that offset. Whatever fills the array probably needs no change, but I'll confirm that and build to catch any stray reference to a removed field. A test should feed a filled array to FromRegisters and check that outputType, lowerOutRange, upperOutRange and alarmEnable come from r[1], r[2], r[3] and r[6], along with the first field from r[0].